The SMB settings editor in the archive configuration dialog still depends on the old NewSmbSettingsPanel and the old ValidationSummaryPanelMessage type. The shared UI controls have moved to a new SMB share panel in the Pickers area and to a renamed validation message type. This editor needs to follow them, or the project will no longer build once the old types are gone. Its public surface must not change: Login, Pwd, the Added event with the editor as sender, and SetError clearing or showing an error in the summary panel.

NewSmbSettingsEditor wraps an inner SMB panel. It exposes Login and Pwd by reading the panel's Login and Pwd properties. It subscribes to the panel's Added event, clears any shown error, and raises its own Added with itself as sender. SetError builds a list of ValidationSummaryPanelMessage entries, one Error entry when the message is non-empty, and passes it to the validation summary. The wider UI refactoring probably replaces the panel with SmbSharePanel in the Pickers namespace, which calls these User, Password and Connect, and renames the message type to ValidationSummaryMessage. The enum ValidationSummaryPanelMessageType keeps its name, so that reference stays as it is.

I will point the field at SmbSharePanel and add the Pickers using. Login maps to User, Pwd maps to Password, and the Added handler hooks Connect. Callers of the editor then see the same names. I could rename the editor's own properties to match the new panel, but that would spread the change to every caller of Login, Pwd and Added, which is not needed. The same goes for the event: keeping Added and translating Connect into it keeps the "clear the error, then notify" order in one place. One thing still needs a look: that SmbSharePanel's Connect fires at the same moment the old Added did, after a successful add, and not, for example, on every connection attempt. That is probably so, but I should confirm it.

A test should pin down four things. Login and Pwd return what was typed into the inner panel's user and password fields. Firing Connect raises the editor's Added with the editor as sender and clears an earlier error. SetError with an empty or null string leaves the summary with no messages. SetError with text adds exactly one Error entry.